The commission tests only check a full receipt, using rows seeded straight into the database. They reach the receipt through a private handler called by reflection. Three flows a user relies on have no test. One is a partial receipt that carries the unpaid balance into a new instalment. Another is the reversal of that receipt, which should undo the balance instalment. The last is printing a receipt for a producer payment, including the check on the period dates. I want these flows covered the way a user drives them, starting from a proposal entered in the program, so regressions in the instalment bookkeeping get caught.

Right now the receipt test starts from the `Cena()` scenario and resets `com_parcelas` to open with an update. It filters April 2026 and sets the receipt date in `frmBaixaComissaoAutoRE`. It then calls `baixar_LinkClicked` by reflection and only checks that 200 was recorded. The reversal test reuses the same seeded row, which is already received. Neither test exercises the "generate an instalment for the balance" option. Neither checks `gerouparcela`, the instalment count on the proposal or the statement. The data is also hand-written, so it may not match what the program itself would store.

I want one shared builder, `ComissaoRecebidaComSaldo`, that creates the state through the UI. It makes a new RE proposal and enters the premium in `frmFinanceiroProposta`: 1000 premium, 20% commission, one instalment. It then receives that instalment in `frmBaixaComissaoAutoRE` with 190 net and `optGerar` checked. For this, `SegurosTests.NovaPropostaRE` has to become `Friend` instead of `Private`. I'll trigger the `baixar` link through `SegurosTests.Link` rather than reflection on a private method. That is closer to a real click, and the handler name stops mattering. Since the proposal gets today-based dates, the filters move from fixed April 2026 dates to `Today`. The receipt filter runs to `Today.AddDays(30)`, and the reversal filter is `Today` to `Today`, on the assumption that the receipt is dated today.

The receipt test should pin down several things. Instalment 1 is received for 190. A new instalment 2 for 10 is open and not marked as an extra instalment. Instalment 1's `gerouparcela` points to instalment 2's `chavecomissao`. `qtdparccomissao` on the proposal becomes 2. `com_extrato` carries a balance of 190. I also assert the listed instalment is worth 200 before the receipt, so a wrong commission calculation fails early rather than showing up later as confusing downstream numbers. The reversal test should show the instalment back to open and only one row left in `com_parcelas`, because the balance instalment is deleted, with `qtdparccomissao` back to 1. It keeps the existing check that filtering with blank dates gives "Data de início do período inválida.".

The seeded `Cena()` row no longer needs to set `parcelaextra` and `gerouparcela` explicitly. Tests that care about those columns now build their own data, so the seed can leave them to their defaults. I still need to confirm that the defaults leave the other scenario-based tests unaffected.

For the producer payment test, I add printing a receipt from the focused row through `frmPeriodoRecibo`. The first `cmdRecibo` click, without a period, should print. With `chkPeriodo` checked and no start date, it should refuse with "Informe a data inicial para o período.". After the form closes, the printed output should contain "R$ 120,00" alongside "PAGAMENTO". I also need `Ocioso()` after the click so the print has finished before I read `Impressos()`.

Several assertions pass `String.Join("|", Mensagens)` as their failure message. If a dialog message derails the flow, the failure then shows what the program said. One edge case is the confirmations: each Yes in `Respostas` must be queued before the click that asks for it. That applies to saving the premium, confirming the receipt and confirming the reversal. Otherwise the queue can feed the answer to the wrong prompt.